The physics movement step no longer builds against the current agent model. The agent types have been reworked: status is now `AgentStatus`, where moving agents are `Walking`, and waypoints and the current target are now `Path` and `Destination`. This step still refers to the old status value, movement queue and current goal.

It should compile again and behave as before. Moving agents should advance along their waypoints, drop each one once it is reached and head for the next. Agents that are not moving should keep their location.

Today the step loops over the agent instances. If `_State._CurrentStatus` is not the active status, the agent's current location goes into the path unchanged. For moving agents it checks whether the last entry of `_Characteristics._MovementQueue` matches `_State._CurrentGoal`. It builds a heading from the velocity, falling back to goal minus location with Z zeroed. When a waypoint is reached it removes the head of the queue and sets the current goal to the new head. The renamed members break all of these references. The rendering component already compares against `AgentStatus.Walking`, and the agent's own `UpdateLocation` already seeks toward `_State.Destination`. This file has to use the same names so that steering and waypoint bookkeeping work on the same target.

I am doing a straight rename and not adding compatibility properties on the agent classes. Aliases would leave two names for one field and invite drift. I map `Active` to `Walking`, since that is what the renderer treats as the moving state. I need to confirm that no other status value should also count as moving. Everything else stays as it is: the empty-path early return, comparing `Last()` against the destination while removing at index 0, and the heading fallback returning true when no direction can be unitized. I need to check the rest of the file and other callers for leftover `_MovementQueue` or `_CurrentGoal` uses.

A test should run a step with one `Walking` agent that has two waypoints and place it at the first one. The first waypoint should be removed and `Destination` should become the second. A non-walking agent's location should come out unchanged. An empty `Path` should make the head-target check return false.